The theme images on Form2 only load when the calculator runs on Windows. The folder is worked out from the assembly's CodeBase, which is a URI-style string. It is then cut at the last backslash. Every image path is also joined with backslashes, including the default theme subfolder "t1\Other". On a platform that uses forward slashes, the folder is wrong and the Bitmap constructors cannot find ds4.png, b1.png, bs1.png and the rest. Form2 should find its theme images under the executable's folder on any platform, and keep working on Windows as it does now.

Right now Form2 sets fullPath from GetExecutingAssembly().GetName().CodeBase. That value is a location written as a URI, not a plain file-system path. pathOnly then keeps everything before the last "\" in it. Each drawing routine builds a path by joining pathOnly, "\themes\", thPath and a file name such as "\ds4.png" or "\bs3.png", and passes it to New Bitmap. Where backslash is not the separator, LastIndexOf("\") probably returns -1 and Substring throws. Even when it doesn't throw, the joined path points nowhere, so none of the key or display images load.

I'll take the executable's path from Assembly.Location, which is an ordinary file path for the host. I'll cut it at IO.Path.DirectorySeparatorChar, so pathOnly is the real containing folder whichever separator the platform uses. That fixes the base folder. The relative parts still contain backslashes, though. They are in the literals, and they are also in thPath itself, which defaults to "t1\Other" and is probably set elsewhere in the same form.

For the relative parts, the code suggests two options. I could rewrite every concatenation with Path.Combine. Or I could keep the concatenations exactly as they are and apply Replace("\", "/") to the finished string. I'm choosing Replace on the whole expression. It also normalises whatever thPath contains, which Path.Combine would pass through unchanged. Forward slashes are accepted on Windows as well, so one form works on both platforms. It is also a small, mechanical edit at each New Bitmap call: ds4.png in the display routine, the b1/bs1 and b2/bs2 pairs, b3/bs3 and b6/bs6, and b4/bs4 and b5/bs5. The orientation checks and the cross-wiring of bs*/b* names into bmb*/bmBS* stay exactly as they are.

Some edge cases remain. If Location ever comes back empty, for example for an assembly loaded from memory, LastIndexOf would return -1 and Substring would throw. That is probably not a case this app hits, but it is worth a look. The Replace also rewrites any backslashes in pathOnly. On Windows that just changes the separator style, which is harmless. On a Unix-like host, a folder name that really contains a backslash would break, which seems unlikely. I'm not changing which files must exist in a theme. The loads that run before the orientation checks still need b1.png and bs1.png even in landscape.

Form1 has the same pattern, and its partial class files build bitmaps the same way. They need the identical fullPath and pathOnly change and the same Replace on every theme path, or the main window would still fail where Form2 now works. Any other form or settings screen that builds theme paths from pathOnly probably needs the same treatment and still needs a check.

A test should pin down that pathOnly equals the directory of the running executable and has no URI prefix. It should also check that, with thPath at its default "t1\Other", each bitmap path the form builds resolves to an existing file under themes/t1/Other. Running the form in both portrait and landscape orientation values should load every image without throwing, both on Windows and on a forward-slash platform.